The test suite checks the "Unable to delete assets" dialog twice: once in the asset deletion test and again in a separate feedback test that repeats the same click-and-delete steps. I want one place that pins down that this dialog shows only an OK button on the right, with no left or middle buttons, so the duplicate can go.

The asset deletion test already opens the delete dialog for each protected row. It checks the title, checks that the asset names are unchanged, and checks that Return hides the dialog. It does not check which buttons are visible. The feedback test `DialogWithOneButtonAnswersEnter` covers button visibility, but it rebuilds the same scenario from scratch. `DialogManager` is also being reshaped: the middle and right buttons, along with their hiding in `Reset`, move into a generic `PopupWindowManager<T>` base. Because of that, the check that only "Right - Button" with text "OK" appears is worth keeping. Asserting that "Left - Button" and "Middle - Button" are absent catches a `Reset` that no longer hides the moved buttons. The dump may carry carriage returns, so I strip "\r" before matching the multi-line "Right - Button\n    Text \"OK\"" fragment. I fold these three assertions into the existing loop so they run for every row, then drop the standalone test.

In the same file, the shape test's magnitude checks on `Vector2` values now go through a cast to `Vector3`. For a z of zero the length is the same, so the expected radius 2 and the spiral length 0.1 + 0.2·theta stay correct. Why the cast is needed here is unclear to me; it probably concerns how `magnitude` resolves for these values in the test build, and that is worth a look.